The tests for dropping files into watched folders sometimes bring the program under test down. They read notif.txt and answer files while the program, which runs in the same process, is still writing them. Under Mono, a read that holds the file blocks the program's own write. A refused write of notif.txt in the timer tick ends its message loop. The tests should read these files without getting in the program's way.

In this file, Answer polls IO.File.ReadAllText on the answer file until it holds the wanted text. MissingFolderIsReported uses File.ReadAllText on notif.txt twice: once to note its length up front, then inside WaitFor to look past that offset for "Ne postoji folder za razmenu podataka!". The program writes these same files from the same process. Under Mono, ReadAllText's share mode does not let the program open the file for writing while the read is in progress. The failed write of notif.txt in the timer's tick then ends the program's message loop.

A retry or try/catch around the read in the tests would not help, because the failure happens on the program's side, not in the reader. What the read needs is a FileStream opened with FileShare.ReadWrite Or FileShare.Delete, so the writer is never refused. I'll put that in ProgramHost as ReadShared, next to WaitFor, and replace every ReadAllText of a file the program writes: notif.txt, the LOG files, card.state and the drop answers. That means the Serial, Tray, Licence, Card, TaxAuthority and Invoice tests change too, not just this one. File.Exists stays as the guard, because ReadShared opens with FileMode.Open and would throw on a missing file. The existing tests already cover this. They should keep passing on Mono without the program dying in the middle of the run.